The doc comments across the RabbitMQ messaging library are full of internal tracking references. They name ticket-style tags like MTR-2, MTR-6 and TTR-18, test labels like BVT-3, version waves ("v1.1", "v1.2", "4.0-WAVE"), a change code and a specific pipeline run number. Readers of the library, especially consumers outside the team, cannot decode these, and they will date badly. Rewrite the comments so they explain the behaviour and its rationale in plain terms. Keep all technical content about heartbeats, recovery, timeouts, virtual hosts and credentials intact.

In the connection-factory class, the summary opens with "MTR-2:" and its history paragraph refers to "BVT-3" and to a clean baseline identified by a run number and a list of service numbers. The subscriber-side method comment says the settings come from "the full 4.0-wave" with a "wrong-vhost fix" from "v1.1" and "v1.2 CSU3618.1 (MTR-2)". The publisher connect-timeout comment begins "v1.2 (consumer-POD level self-heal)". None of these labels tells a reader why a setting exists. What does carry meaning is the substance: the right virtual host, credentials that are not guest (guest is denied on a real broker), AutomaticRecoveryEnabled=false, heartbeat=20s, and a short publisher timeout so that retry policy decides.

I'm rewriting these comments rather than deleting them. The explanation of why recovery is off and why heartbeats exist is valuable. So I keep the 90-second broker cut story, the zombie reconnection from 8 of 9 services, and the fact that the earlier baseline reconnected nothing over a full 90-minute window. I only drop the identifiers: "BVT-3" becomes "a test", and the run id goes. For the subscriber summary I restate what the old "wrong-vhost fix + external" shorthand meant, which is the correct vhost and the configured credentials. I need to be careful that nothing executable changes: the TimeSpan constants and factory properties stay exactly as they are.

The same cleanup has to happen in the sibling subscriber files too. That covers the health snapshot and its state holder ("MTR-2 watchdog" becomes "liveness watchdog"), the topic subscriber, and the subscriber configuration record (TTR-18, the v1.1/v1.2 tags). While I'm in the topic subscriber I'll also drop a redundant pair of parentheses around an exception message. Since this is comment-only work, no behavioural test is needed. A build that passes, with doc generation still resolving its cref references, is enough. A final grep for "MTR-", "TTR-", "BVT-" and "v1." should come back empty.